An assignment cannot be withdrawn from a mandatory proficiency (zorunlu yeterlik) campaign: calling the delete operation throws instead of removing it. Users need to take back an assignment they made by mistake. When they do, the laboratories that the assignment pulled into the campaign list and that have not yet picked an analysis record should drop out of that list. The call should return the refreshed campaign, and report not-found when the assignment is already gone. Two related problems also need fixing. After an assignment is added, the campaign is looked up by the wrong key. The analysis-proficiency save reports success even when the database write fails.

Today DeleteYeterlikAtamasi just throws NotSupportedException. The add path saves the new ZorunluYeterlikAtamasi and then reloads the campaign with SelectFirst on x.Uid == request.Uid. That compares the campaign key with the assignment's own Uid, when the campaign is identified by request.BasvuruUid, so the lookup needs to use BasvuruUid. Further down, in the analysis-proficiency method, the result of _analizYeterlikRepository.SaveChanges() is thrown away, so a failed write still comes back as whatever status the response already had. I'll assign that result to response.Status, just as the add path does.

For the delete, I'll validate the request with IsNotValid() and return InvalidRequest if it fails. Then I'll load the assignment by request.Uid and return NotFound if it isn't there, which also makes a second delete well-defined. Adding an assignment fans out to the accredited laboratories as ZorunluYeterlikLaboratuvarBilgisi rows, so removing only the assignment would leave orphans in the list. I'll delete rows for the same BasvuruUid that match the assignment's KapsamUid or ParametreUid and are not Aktif. Those are the ones that have not yet chosen an analysis record, and labs that have already engaged should stay. The OR across scope and parameter is broad. It could catch rows contributed by another assignment that shares a scope, and I should probably check how the add path tags those rows. Finally I'll save once and return the rebuilt campaign through GetZorunluYeterlikResponse with entity.BasvuruUid, because request.BasvuruUid may not be filled in on a delete.

A test should build a campaign with one assignment on a scope where two labs are accredited. It should check that both labs appear, then delete the assignment. After that, the assignment list should be empty, the lab list should be empty, and a repeated delete should return NotFound.